The ad-manager code in TsAdsManager carries leftover local variables that only copy AndroidUnityIDLoc before it is used, or never use it at all. This adds noise for anyone reading or maintaining it. Tidy it up so the code is clearer, and leave ad initialization and display behaving exactly as they do now.

In InitializeUnityAds I declare a local appID set to null, immediately overwrite it with AndroidUnityIDLoc, and then pass it to Advertisement.Initialize inside the isSupported check. The variable adds nothing. I'll pass AndroidUnityIDLoc straight to Initialize. ShowUnityAd is worse: it builds the same appID and never reads it, because it only calls IsReady and Show. There I can drop the local entirely. I'm keeping the isSupported guard and the IsReady branch as they are, so nothing changes at runtime.

I'm not moving the ID into a shared helper or a platform switch. The code only ever picks the Android ID, and adding a switch would change behaviour, not just tidy it. This matches the same cleanup of redundant temporaries in the level and camera scripts. A test only needs to confirm that initialization still receives AndroidUnityIDLoc and that showing still depends on IsReady.